The stock voucher code decides how to fill cost-price fields, which account-pair columns to copy, and how to post the cost-of-goods entry by comparing the costing-method setting against the bare number 5. Nothing at those spots says that 5 means the specific-identification method, so a reader has to guess, and a typo in any one copy would go unnoticed. Every one of those checks should name the costing method it means, the same way the related save logic names its methods. Behaviour for every costing method must stay exactly as it is.

Right now this file tests `_PPTinh == 5` in six places. Four are in the row-to-hashtable builders, two in each: inside the `_ChungPPT` branch, method 5 writes DON_GIA1 and DGIA_VON from the grid's DGIA_VON cell, and separately, method 5 alone copies the account-pair columns such as TKNO_TVON, TKCO_TVON, TKNO_TBAN and TKCO_TBAN. One more is where `_cotSoTienDinhKhoan` is lazily built and method 5 maps TKNO_TVON to TIEN_VON. The last is the posting step, where method 5 takes soTien from GIA_VON and writes the entry only when it is greater than zero. The number 5 is explained only by the nearby comments that say "method 5", and those comments still do not say which method that is.

The companion save code is getting the same treatment. Its checks for methods 2, 4 and 3 become PPTINHGIA_BINH_QUAN_LIEN_HOAN, PPTINHGIA_NSXT and PPTINHGIA_NTXT, and its own check for 5 becomes PPTINHGIA_DICH_DANH. So I'll use PPTINHGIA_DICH_DANH here as well rather than a local alias or an enum. Both files then read the same way, and a reader can search one name to find every specific-identification branch. A shared definition also keeps the two files from drifting apart. I still need to confirm where the constant is declared and that both classes can reach it. Its value has to be exactly 5, or every branch here silently changes meaning.

This is a pure rename of a literal, so the conditions keep their shape. The `_ChungPPT` branch still writes DON_GIA1 and DGIA_VON only when the method is specific identification. The soTien > 0 guard and the overwrite of SO_TIEN stay untouched. `_cotSoTienDinhKhoan` is cached after its first build, so its contents still depend on `_PPTinh` at that moment, as before. The comments that say "method 5" can stay for now, though pointing them at the name would help later. The two builders look near-duplicated, but merging them is out of scope.

A test should pin the behaviour, not the spelling. With `_PPTinh` set to the specific-identification value, the builders should include the account-pair columns and the DGIA_VON-derived prices. The mapping should hold TKNO_TVON to TIEN_VON. A positive GIA_VON should produce the separate cost entry, and a zero one should not. With any other method, none of that should happen.